The space menu test for changing a parking space's type does not exercise what a user does. Today it writes the numeric type id straight into the grid cell and raises the grid's cell-validated handler by hand. It does this because Mono's combo cell cannot parse a chosen name back to its id. Because of that, it never shows that picking a type by name in the drop-down, including one just added in the parking types dialog, is saved at once when the cell is left. The test should follow the real user path and check the stored type by its name.

The present test opens the menu and takes the type cell of space 1 in colPP_Parktyp. It sets its Value to 2 and raises OnCellValidated itself. It then checks that TYP in T_FM_PARKPLATZ_STAMM equals 2 and that the cmdSaveParkGridChanges button is disabled. That proves the handler writes something, but it skips the editing control, the name-to-id lookup and leaving the cell. It also assumes id 2 exists, so the test's own comment admits it works around the platform rather than checking the behaviour.

I want the whole flow. First I drive the parking types dialog through cmdPTypeAdd. When GarlaRen.ParkAddTyp shows, I type "Tiefgarage" into cmbPTyp and press cmdAdd through BeginInvoke, so the form is fully running when the click lands. I answer the confirmation box with OK. On the dialog's next show I press cmdClose. Then I check that the cell still shows "PKW" and start an edit with BeginEdit. I take the ComboBox editing control and select "Tiefgarage" by FindStringExact, as a pick in the drop-down would. Last, I move CurrentCell to colPP_ParkBez so the cell is left the normal way rather than by a hand-raised event. The grid then has to commit and validate by itself, which needs to work on Mono too.

The test should pin down four things. The database row for PNUM 1 in version 1, joined to T_FM_PARKPLATZTYP, gives BEZ "Tiefgarage", so I compare by name rather than by a guessed id. The cell's FormattedValue reads "Tiefgarage". The save button stays disabled because the change was written at once. The new type must also reach the column's drop-down list after the dialog closes; if it does not, FindStringExact returns -1, which only clears the selection, so the test fails at a later assertion instead. That would show the column's data source is not being refreshed, and the refresh probably needs a look.